The checklist's start-up code resets its marker sprites to white in a roundabout way. It fetches a SpriteRenderer and then reaches back to the generic renderer, and it resets the starting position twice. The code should reset each marker once, directly, with the same visible result.

Right now Start finds the "Hud Camera" object and gets its HudCameraScript. Then, for startingPosition, endingPosition, gasStation, sleepingPoint and repairShop, it calls GetComponent<SpriteRenderer>() and goes through that component's renderer shortcut to set material.color to Color.white. The startingPosition line appears twice. Each detour goes from an object to a component and back to the same object's renderer, so it adds nothing. I'll use the marker's own renderer shortcut and drop the duplicate, which leaves five assignments. This matches the same cleanup in other scripts, such as gameObject.transform.gameObject becoming gameObject and c.collider.tag becoming c.tag.

One edge case needs care. The markers are probably typed so that .renderer resolves, but I should confirm their field types. If a marker has no renderer at all, the old GetComponent route would fail too, so that case does not get worse. A test should check that all five markers start white and that setCheckList still runs afterward.